The code is full of redundant ToString() calls on values that are already strings: message text, XML element values and split parts. They add noise and hide intent. These calls should be dropped, and behaviour should stay exactly the same.

In this validation method, the input has been split into parts. When there are three, I check that each part has the expected length (8, 6 and 2) and parses with NumberStyles.None, which allows only digits. Each element of parts is already a string, so calling parts[i].ToString().Length just returns the same string and reads its Length. Removing the ToString() leaves the result unchanged. The int.Parse calls already take parts[i] directly, so the checks become consistent. The catch around the block still turns a failed parse into the fallback result.

I am making the same cleanup across the project: ex.Message, XElement.Value and string IDs passed to string.Format or Replace. A few changes in other files are related: (char)32 becomes ' ', and some unused locals go. In the file where two locals are removed, errorMessage is still passed as an out argument, so that file still needs to build. A test should confirm the accepted and rejected inputs are unchanged: correct lengths with digits pass, and wrong lengths or non-digit characters fail.